The study text settings now describe the label background by its opacity percentage, and plot label placement is now named by where the label sits: at the left edge, or after the last value. The chart renderer still uses the old member names for both, so it no longer matches the rest of the code. It should follow the new names and keep drawing exactly as before: same label colours, same background strength, and the same side for each label.

Today the renderer builds a study's text colours in two places: once when it sets `_kit.TextColor` and `_kit.TextBack`, and once in `TextStyleOf`. The background alpha comes from `b.Alpha * 2.55` cast to a byte, so 40 gives 102, as the comment says. The per-study plot labels pick `PlotLabelPlace.Left` when `PlotLabelsLeft` is set, and `Right` otherwise. The text-back value now exposes the percentage as `Opacity`; the settings window reads `back?.Opacity` and offers 0 to 100. The placement values are now `LeftEdge` and `After`. So every old reference has to move over. I could add compatibility aliases for `Alpha`, `Left` and `Right` instead, but then the same idea would carry two names, and the new names say more clearly what they mean.

The mapping itself must not change. The percentage still scales by 2.55, so 100 still lands on 254, since 100 * 2.55 comes out just under 255 and the byte cast truncates. `PlotLabelsLeft` true becomes `LeftEdge`, and false becomes `After`. The same switch appears in the Bookmap view and in the other label-collecting path, and there the tuple fields also become `Color` and `Back`. All of them should be updated together so the build stays consistent. A test should pin three things: a background of 40 percent gives alpha 102, an absent background gives null, and the left flag selects `LeftEdge` and not `After`.